The licensing-body settings editor no longer builds. It compares against ViewModelState.Add, but the shared state type now uses lowercase members such as adding and busy. It also pulls in namespaces that are no longer needed. The screen has to compile again, and saving a new licensing body must still insert it.

When the licensing-body view model saves, it checks whether currentState is ViewModelState.Add. Only then does it call DbContext.EClaimsLicensingBodies.Add(SelectedLicensingBody) before SaveChanges(ModificationListener). In Edit the entity is already tracked by the context, so SaveChanges alone stores the changes. The ViewModelState enum now names its members in lowercase: other view models use ViewModelState.busy, and the code-id settings view uses ViewModelState.adding for the same add-versus-edit branch. So Add no longer resolves. I rename the comparison to adding and keep the logic exactly as it is. A new record is still inserted, and an edit relies on tracking.

I also drop the using directives for DiagnosticViewModels, CustomElements.Helpers and CustomElements.ViewModels.AbstractLayer. Another file drops the same ones, so this file probably doesn't need them either, but I check that nothing here still uses them. A test should confirm that adding a licensing body inserts exactly one row and that editing an existing one updates it without creating a duplicate.